When an SPU product such as the sofa is copied in the room view and the page is then saved, the copy loses its BOM order selections, for example the "finish" choice. The copy should be saved with the same order as the original, so reopening the page in edit mode shows both products configured identically.

The copy is made with Instantiate. That carries over only the serialized Dorder list on ProductItemData and not the runtime Horder Hashtable, so the order getter hands back null for the copy. Saving probably reads the order through that getter, which would explain why the copy's selections disappear. My fix is in the getter: when Horder is null and Dorder has entries, it builds the table from Dorder's key/value pairs. I prefer this to patching the copy button path, because every Instantiate-based duplicate gets the fix. If Dorder is empty, the getter still returns null as it does today.

The test should run the whole flow. It clones page-t1, touches the sofa, copies it, places the copy in an empty spot, saves and quits, then reopens the saved page id in edit mode from the same data folder. It should assert that there are two p103 products and that each has order "finish" equal to "fabric".